The aim line's predicted path does not bounce where it should. When the ball sits away from the horizontal centre, the dotted prediction folds back at the wrong spot or lands in the wrong place, so it no longer matches the ball's real flight off the side walls. It should reflect exactly at the walls at ±Axis_x wherever the ball starts.

For each predicted point, the current code works out MaxX and MinX as the distances from the ball's local x to the walls at ±Axis_x. It then mixes two frames of reference. XDis, which is probably the point's absolute x (the ball's position plus the offset x), is tested against MaxX and MinX, which are offsets relative to the ball. The mirrored offset is then computed as 2 * (MaxX - localPosition.x) - x, which subtracts the ball position a second time. With the ball at x = 0 both mistakes vanish, which is likely why this went unnoticed. Anywhere else, the bounce triggers too early or too late and is mirrored about the wrong line.

I will keep each quantity in one frame. The absolute XDis is compared with ±Axis_x. The relative x is reflected about the relative wall offset, giving 2 * MaxX - x or 2 * MinX - x. The branch that picks the y formula must use the same absolute test so it stays consistent with the reflection. This still handles only a single bounce, as before. A test should place the ball off-centre, for example near one wall, aim toward that wall, and check that the first reflected point lies inside ±Axis_x, mirrored about the wall.